The SQLite result codes are written in several different ways across the driver. In places the code casts a `ResultCode` enum to int. Elsewhere it uses `SqliteErrorCode` members, `SqliteException.SQLITE_ERROR`, or `Antwort.Fehler`. Every `SqliteException` should get its code from one common source, so callers always see consistent codes and future errors are raised the same way.

In this file, the file-access class builds its `SqliteException`s by casting members of a `ResultCode` enum to int. There are four places. `CANTOPEN` is used when the path cannot be resolved because of an ArgumentException, NotSupportedException or PathTooLongException. `READONLY`, also combined as `READONLY | (3 << 8)`, is used for the hot-journal case. `BUSY` is used twice when the wait period runs out and a journal is still present. `INTERRUPT` is used on cancellation. Elsewhere in the driver the same codes come from `SqliteErrorCode`, from constants on `SqliteException`, and from `Antwort.Fehler`. That gives four spellings of one set of numbers. Any of them could drift, and readers have to check that they agree. I am bringing them all onto a single integer-valued `Sqlitecode` holder. I am not standardising on one of the existing forms, because the casts need `(int)` everywhere and the other holders sit inside unrelated types.

The numeric values must not change. In particular, the extended code built by OR-ing `Sqlitecode.Readonly` with `3 << 8` only works if `Sqlitecode.Readonly` is an int with the same value as `ResultCode.READONLY`. The `SqliteException` constructor overloads that take a message, a code, and either an extended code or an inner exception still need a look to confirm the overloads resolve as before. The other call sites, such as the connection's path checks, the header check, the pattern limits and the view binding, change in the same way. A test should assert the primary code and extended code of the hot-journal exception, the busy exception, the interrupt exception and the can't-open exception, so that any change in value shows up.